The character ban dialog's Reason field caps input and shows a counter using a hard-coded 150. This can silently drift from the ban-reason limit that validation enforces. The field's cap and counter should always follow the validation rule's limit.

Right now the ban Reason MudTextField passes a literal 150 as both MaxLength and Counter. The rule that decides how long a ban reason may be belongs to the character settings validation, probably CharacterSettingsValidator. So the number lives in two places. If someone changes the rule, the field would still block typing at 150, or let through text the validator rejects. The same pattern shows up in other forms: name fields at 16, contact lists at 4, admin search fields. I'm fixing those in the same pass so each UI cap reads from the validator or filter type that owns it.

I'll point both MaxLength and Counter at CharacterSettingsValidator.MaxBanReasonLength, keeping the int? cast for Counter. That way the counter and the cap cannot disagree. I could add a UI-side constant instead, but that just moves the duplication. I need to check that the validator exposes the constant and actually uses it in its length check. A test should confirm that a reason exactly at the limit passes validation and one character over fails, so the UI cap and the rule match.